On levels with flipped paddles, snapping a paddle to its correct angle or resetting it leaves it stored at, and shown at, an angle that does not agree with how the rest of the game reads paddle rotation. A paddle that stands right can then be counted as wrong, so the answer plays the line for the wrong number of paddles. Flipped paddles should snap and reset to the angle the game treats as correct.

Right now SnapToCorrect stores hintRotation unchanged in currentRotation and turns the transform to currentRotation plus flippedOffset. Reset does the same with 270. So the stored value and the shown angle differ by the offset. The offset is also added in the direction opposite to the one the rest of the paddle logic probably expects. I still need to check how dragging and the answer check read currentRotation. My guess is they treat it as the actual z angle, already corrected by subtracting flippedOffset. If so, a snapped or reset flipped paddle never matches, and the hint reports more wrong paddles than there are.

The fix is to apply the offset once, when the value is stored. currentRotation becomes the target minus flippedOffset, and the transform's z is set straight from it. Stored and shown angles then always agree. Adding the offset again at display time would bring back the mismatch. Both the invisible path, which only moves the collision, and the visible path read the same temp, so they stay in step. Non-flipped paddles presumably have a zero offset and behave as before. A test should pin down that on level 1, with only the left-turning paddle wrong, the one-paddle line Pritevio_ExtraLines_4 plays.